The `Visibility` enum's values `Public` and `Private` are easily confused with the separate `AlfaAccessibility.Public` setting, which is often assigned on the very next line. Visibility should read as `Visible`/`Hidden` throughout the explorer and related code, with every show/hide decision unchanged.

In this explorer code, selectors are added when `IsDesignMode` is on or when `selDef.Visibility == Visibility.Public`. Solution managers are skipped only in design-light mode, and only when their visibility is `Private`. The problem is only the names. In other places `Accessibility = AlfaAccessibility.Public` sits right beside `Visibility = Visibility.Public`, so two unrelated ideas share one word. I'd rename the members outright rather than add aliases, so the compiler flags every remaining use.

The enum probably has more than two values; one comment elsewhere mentions "system" events. So each check must keep its exact form: `!= Visible` must not become `== Hidden`, or vice versa. The nearby comment still says "Private solution managers" and may need new wording. If visibility is saved by member name, old data could stop loading, so that needs a look. Tests should confirm that outside design mode only `Visible` selectors appear, and that in light mode only `Hidden` solution managers are dropped.